The basic particle renderer lacks test coverage for the case where an emitter's particle buffer is completely full. In that state the ring of live particles wraps around to its start. A regression test should confirm that every particle still gets its quad written at the right place.

The existing renderer tests cover live particles drawn with their emitter's texture. I don't see one that fills every slot of an emitter. When the ring is full, its start and end indices coincide at slot 0. That is the classic spot where a ring-walking loop writes nothing, or writes one slot too many, because "start equals end" reads as empty. So I want a test that pins down the full case.

I'll build an emitter with capacity 2 and zero out its velocities and gravity so positions stay put. Then I'll emit two particles at distinct positions, update briefly and call system.AfterDraw to trigger the upload. Reading back the VertexBuffer from the ParticleBasicData rendering tag, each particle's position should match the midpoint of its quad's opposite corners, vertices 0 and 2, within 1e-3. I use the midpoint rather than exact corners so the check doesn't depend on the quad's size or orientation. If the test fails, the renderer's ring iteration probably needs a look.